The user flags are being relabelled: the group of main-program operator users now goes under a different flag name, and the supervisor/root account moves to a flag of its own. The car form's operator drop-down must keep listing the same enabled operator users after this.

Right now, when the car form sets up its combo boxes, it fills comboBoxOperator from UserS.GetList(EnumEnable.启用, EnumFlag.操作员用户). This happens next to the car list, which depends on the plan/drive/repair states. Across the project the EnumFlag labels are being reshuffled. Ordinary main-program operators are now marked 系统管理用户. The root supervisor created at database setup, and the supervisor check in the authority screen, move to a separate flag. Once the old 操作员用户 label goes away, this call has to move to 系统管理用户. If it does not, the form either stops compiling or lists the wrong group.

I could keep an alias for the old name, but that leaves two names for one meaning, so I will update every caller. The StoreS, SalesOrderS, AfterSaleServiceS, ReportS, POS login and validation code all change the same way. One thing still needs a look: how Flag is stored in the database. If the numeric values behind the names change, existing user rows could end up in the wrong group. A test should confirm that the drop-down lists only enabled users with the operator flag, leaves out POS operators, and probably no longer includes root. The car-list branch in the same block stays as it is.